Several methods in the unit service use local variable names that break C# conventions and mislead the reader. Some locals are PascalCase, such as `UnitDoc` and `Tenant`, so they look like types or properties. Others are inconsistently cased, such as `ownerinfo` and `Tenantinfo`. In the owner/tenant lookup, the response object is called `unitRequest` even though it is an owner/tenant info result, which makes the method hard to follow. The locals in these methods should have camelCase names that match what they hold. Behaviour, messages and the gRPC contract must not change.

The owner/tenant method builds an `OwnerTenantIfo` but stores it in a local named `unitRequest`, a name probably copied from the unit-listing method nearby. It then fills `Owner` and `Tenant` through that variable and also sets `Error` on it when the unit is not found. Anyone skimming the method would think it returns a unit request. I will rename it `ownerTenantInfo`. I am leaving the type name `OwnerTenantIfo` alone. It looks misspelled, but it most likely comes from the proto definition, so renaming it would change the generated contract and every client. That is outside the scope here.

In the same method, `ownerinfo` becomes `ownerInfo`. The `User Tenant` local becomes `tenant` and `Tenantinfo` becomes `tenantInfo`. The `Tenant` local is the worst of these, because the method also reads `ifExists.Tenant` and assigns `ownerTenantInfo.Tenant`. A local with that exact name sitting next to the properties makes it easy to misread which one is meant. After the rename, the local is clearly separate from the property accesses.

The `UnitDocModel UnitDoc` locals appear in the foreach over `unit.UnitDocs` and in the single-document lookup. In the lookup they appear on the found path, the not-found path and the catch block. They all become `unitDoc`. Each declaration lives in its own block scope, so reusing `unitDoc` in the if, else and catch branches causes no conflict, which was already true of the old name. In the loop, the value is added to `unitDocModels` and I will update that reference too.

I considered a bigger cleanup as well. The `await Task.FromResult(...)` wrapping is redundant, the `ifExists?.File` null-conditional sits inside a non-null branch, and the `item?.` accesses in the loop may be unnecessary. Changing any of those could alter behaviour or at least needs separate review, for example what `ByteString.CopyFrom` does with a null. So I will keep this pass purely to renames and not touch the control flow.

Edge cases are limited to compile-level concerns. Every use of each renamed local has to be updated, or the build breaks or, worse, binds to something else with the same name. That risk matters most for `Tenant` versus the `Tenant` properties. If I missed one reference inside the owner/tenant method, `Tenant.FirstName` would no longer compile, which is a clear signal rather than a silent bug. I also need to check that no outer-scope local or field is already named `ownerTenantInfo`, `tenantInfo` or `unitDoc`, since that would cause shadowing. These are all method-local renames, so no other file should need to change.

For tests, the goal is to confirm nothing observable moved. For the owner/tenant call, a test should check that a found unit returns the owner and tenant names and phone numbers. It should check that a missing tenant leaves `Tenant` unset. It should also check that an unknown unit id returns the error with `HttpStatusCode.NotFound` and the existing Spanish message unchanged. For the document lookup, tests should cover the found, not-found and exception paths and confirm the fields and error model are the same as before.